When the app cannot connect to the local database at startup, the user should always get a warning before it exits, unless a message was already shown. Today the "message already shown" check seems tangled with the developer command-line option, so failures can exit silently.

At startup the code calls ConnectToDB, passing whether GsCommand contains "BrisaLinDev" and then bcmdlineoptdev as the second argument. If the call returns False, it hides the splash screen when ShowSplash is set and shows "Could Not connect to the local database" only when bcmdlineoptdev is not set. The second argument is probably a ByRef flag meaning "ConnectToDB already showed its own message." Reusing bcmdlineoptdev for that has two effects. If the dev option is already true on the way in, the fallback warning can be skipped. The call may also overwrite the option itself.

I want a fresh local Boolean, bMessageShown, that starts False. I pass it to ConnectToDB and test it afterwards. This keeps bcmdlineoptdev separate and makes the condition say what it means. I still need to check ConnectToDB's signature and whether other code reads bcmdlineoptdev after this point. A test should force a connection failure with the dev option on and confirm the warning still appears when ConnectToDB showed nothing.